Opening the KakuteiB sliding board from page 4-1 throws a NullReferenceException whenever no source element is available, because the element's tag is read unconditionally. The board should still open in that case, with no tag, instead of crashing the page.

In both places on page 4-1 where the view calls _presenter.ShowKakuteiBSlidingBoard<T1, T2>, it passes paper, pos and elem.Tag, plus a callback. The comments say this callback re-enables the layer before focusing, since focus cannot move to a disabled element. If elem is null, for example when the board is opened from a path with no originating control, reading elem.Tag throws before the board ever shows. My fix is to pass null for the tag when elem is null and elem.Tag otherwise. I apply this at both call sites so they behave the same.

I still need to check whether the callbacks or the code before each call also dereference elem. If they do, they need the same guard, or focus restoration has to be skipped when elem is null. I also need to confirm that the presenter accepts a null tag. A test should open the board with a null element and assert that no exception is thrown and the tag arrives as null. A second test should confirm that a non-null element still passes its own Tag.